When a code typed into the detail grid matches no article, the product-stock lookup still answers with a valid response. That empty record is then handled as if it were a real product. Unknown codes should be treated as not found, not as a product to check or add.

Today the code calls `Api_Get` for `fact_search_prodprecstock` with the grid's `articulo`, the branch, and warehouse 0. It trusts `resp.valido` alone. When that flag is true it deserializes `mod_fact_search_productstock` and goes straight to the `art_manstock == 0` check. The service probably returns a successful but empty object when nothing matches. Such a record has an empty `art_codigo` and a default `art_manstock` of 0, so a nonexistent code passes the check for this note.

I want to move the deserialization ahead of the condition and then require both a non-null object and a non-empty `art_codigo`. Testing `resp.content` for emptiness would not work, because an empty object still serializes to text. The existing else path for an invalid response probably also covers the not-found case now, but that still needs a look.

A null `art_codigo` would pass the `!= ""` test, so I'll check whether the service can return one. Tests should cover three cases: a nonexistent code is rejected, a real code with `art_manstock == 0` is accepted, and a real code with any other `art_manstock` value keeps today's behaviour.